When the device manager control tears down its archive of initial devices, it disposes every archived device. That includes devices the live device manager still holds and uses, so they break after the archive is cleared. Only devices the manager no longer holds should be disposed.

The private Dispose method walks InitialDeviceList, calls Dispose on every ICommunicationsDevice in it, then clears the list. The archive probably shares object references with DeviceManager.DeviceList, for example when a device is kept across an edit or an undo. In that case those live instances get disposed from under the manager. The fix is to skip any archived device that is still present in DeviceManager.DeviceList. The list must still be cleared in every case.

I want reference identity, not Equals, because a device type may override equality. I'll write a small helper that scans DeviceManager.DeviceList using ReferenceEquals. If DeviceManager or its DeviceList is null, nothing is managed, so every archived device is disposed as before. A linear scan is fine for lists this small. A test should archive two devices, keep one of them in the manager, run the disposal path, and check that only the other one was disposed.